In the consolidated OP billing page, the billing business-logic object has a different local name in each web method. One method calls it BillLL and the requisition-cancel method calls it objOPBll, while the pharmacy object next to it follows the obj…BLL pattern. The mismatch makes the code-behind harder to read and search, and the odd names hide what the objects are. I want the billing object to have one consistent, descriptive name in both places, in line with the other BLL locals. Behaviour must not change: the same queries, the same cancellation and remark insertion, and the same results.

Right now the method that builds the panel details creates a Cylaza.Mediware.CAS.Domain.BillingBLL into a local called BillLL. It then calls RetrieveAsDt on it with the condition string and the "OP" table type. A few lines away the same method creates a PharmacyBLL named objPharBLL. Further down, the requisition-cancel method creates another BillingBLL called objOPBll. It calls BL_PendRequisitionCancel on it and then, when Convert.ToDouble of the returned string equals 1, calls BL_InsertRemarks. None of this is wrong at runtime. The issue is only naming: BillLL looks like a typo, and objOPBll suggests some OP-specific class when it is the same BillingBLL type.

I'll rename both locals to objBillBLL, which matches the objPharBLL form. Both variables are method-scoped, so using the same name in two methods causes no clash. I considered hoisting a single shared BillingBLL to a field of the page class, which the repeated construction might suggest. I'm not doing that. Page methods like these are probably static web methods, and a shared instance would change lifetime and possibly thread-safety semantics for a purely cosmetic goal. A local-only rename keeps the construction and call order exactly as they are.

Edge cases are limited to the compiler. Every use of the old names inside each method has to be updated. That means RetrieveAsDt in the first method and both BL_PendRequisitionCancel and BL_InsertRemarks in the second. Any later use of BillLL or objOPBll in those method bodies that I don't touch would fail to build, so I'll search the file for both old names before finishing. I also need to check that no other local or parameter called objBillBLL already exists in either method, or the rename would cause a redeclaration error. Nothing outside the file should refer to these locals.

There is no functional change to test. A build proves the rename is complete. A quick manual check is enough on top of that. Loading the consolidated bill panels for a patient should still return the same details. Cancelling a pending requisition with remarks should still cancel it and insert the remark, and the result should still depend on each call returning "1".